Every lookup query in the domain layer (specialities, salutations, multi-hospital, and so on) repeats the same null-and-empty check before adding a WHERE clause from the criteria. HospitalBLL.Retrieve skips the null check entirely, so a Nothing criteria fails there. Filtering should behave the same everywhere.

Today the speciality lookup builds its SELECT and then, only when oCriteria IsNot Nothing and has conditions, appends " WHERE " plus whatever HospitalBLL.CriteriaSql returns. It fills the values list as parameters. The salutation and multi-hospital lookups copy that block word for word. HospitalBLL.Retrieve has its own version that checks only Conditions.Count, so it would throw on a Nothing criteria where the others would not. I want one shared helper beside CriteriaSql that returns "" when the criteria is Nothing or empty, and otherwise " WHERE " and the conditions. Each caller then just appends its result.

Keeping the existing CriteriaSql and wrapping it is the smallest step. Callers that need the bare condition text can still use it. I'll convert the speciality, salutation and multi-hospital lookups and Retrieve. Other callers probably exist and need a look. Tests should pin down three things: Nothing and empty criteria give no WHERE and no parameters, Retrieve accepts Nothing, and a real condition still yields the same SQL and parameter values as before.